Sometimes the calibration sampling loop keeps running after a target has been accepted. The next target then gets sampled twice or skipped early. Once a target is accepted, its sampling loop must end for certain, leaving only the new target's thread running.

When a result is ready, `_canChangePoint` allows a change and `_pointExtractor.IsCalibrating` is still true, the loop sets `shouldStop = true` and moves on to the next target. It relies on the loop condition, probably a check of `shouldStop`, to leave on the next pass. The trouble is that `shouldStop` is shared. `NextPoint` starts a fresh timer and thread, and that new thread clears `shouldStop`. If the clear happens before the old loop re-checks the flag, the old loop never sees it set. Two loops then sample at once and can accept points for the wrong target.

A per-thread flag or a cancellation token per target would also fix this, but both mean rethreading state through `NextPoint` and the thread startup. The smallest change is to `break` out right after handling the accepted target. I keep `shouldStop = true` in case other code reads it, and I update the comment to explain that the new thread clears it. The `break` sits inside the `try`, so it leaves the enclosing loop without touching the `catch`. A test should accept a target and then check that exactly one sampling loop is live for the next target, even when the new thread resets `shouldStop` right away.